There is no test covering how a hybrid package write handles a negative value in a signed 16-bit stream, such as the Buttons item's F1. I want coverage showing that a negative number reaches the device register as its two's-complement word, so sign handling cannot silently regress.

The session-based tests already exercise writes through AddPackageWriteHybrid, and WaitForRegisters checks what actually lands in the device registers. None of them feed a negative value into a signed 16-bit field, though. A negative value is the case most likely to go wrong in a conversion, for example by being clamped, rejected, or sign-extended past 16 bits. The Buttons configuration atom item has F1 as a signed 16-bit stream, so it is a natural target.

I'll find the item the same way the other tests probably do: I'll flatten ConfigurationsAtom through ConfigurationAtomItems and pick the one named "Buttons". Then I'll queue a write of -2 with a second value of 1, and assert that AddPackageWriteHybrid returns true. The test should pin down that register 0x04F0 holds 0xFFFE, which is -2 as a 16-bit two's-complement word. I'll wait for the two written registers, 0xFFFE then 1, starting at 0x04F0. The rest of the item's layout can stay out of it.